When a batch row names its own output file, the tool treats that value as a folder and writes something like that path combined with the video's name plus "_rotated". It should write to exactly the file the row names, so batch users get the filenames they asked for.

Today GetOutputFilepath reads frmMain.Instance.ExplicitOutputFilepath and, if it is set, uses it as a folder. It then combines that folder with the input's base name plus "_rotated" and the extension, falling back to Settings.Default.OutputFolder and then the video's own directory. That is wrong for batch rows, which carry a full output file path. I will return the explicit value directly when it is non-empty. If it has no extension, I append the one the format needs, so a bare name still produces a playable file. I will not try to guess whether the value is a directory. The folder and beside-the-video fallbacks stay as they are.

In the join-args test, after checking the OutputFolder case and clearing it, I open a form with OpenVideoTests.StartWith(null) and set ExplicitOutputFilepath to "/videos/mine/turned.mkv". I then assert that GetJoinArgs(...).JoinFile is that exact path, not a "_rotated" name, and close and dispose the form so the instance doesn't leak into later checks.